When an FTP connection or login fails, the client only records the failure quietly, so callers that never check the error flag after connecting carry on as if connected. Connection failures should surface immediately so the caller can notice and choose another front-end machine.

Right now funIConnect catches any exception, sets error to true and returns normally. The class comment says transfers, renames, deletes and directory listings already rethrow, because callers only consult funGetError after changing directories. Connect belongs with them: a caller picking a front-end machine probably decides by whether connecting throws, and with the swallow it wrongly treats a dead host as usable. I keep setting error before rethrowing, so funGetError still reports the failure for anyone who checks it. I use a bare throw rather than a new exception so the original type and stack survive. I also update the summary and the class comment to describe the new contract.

Callers of funIConnect still need a look, since any that relied on it never throwing will now propagate the exception. A test should pin down that a failing connect both throws and leaves funGetError true.